The shop's head-slot item category is named Hair, yet everything it drives (equipped check, equipping, showcase) deals with the player's head slot. Other files are changing too, and the category needs a name that says "head" so it matches the slot and stays clear to readers.

In BuyItem, three places compare itemCategory against ItemCategory.Hair. The first checks whether the item equals PlayerEquipedSetup.head to set the sprite. The second, after shopController.BuyOrEquip, calls currentCustomPlayer.SetHeadSlot and NoBatInHand. The third, after DisAbleAllShowCaseObject, branches on isMale for the showcase. So the category really means the head slot, and the old name no longer fits. Other files change alongside this one, probably including the renamed enum member itself, so this file has to point at ItemCategory.Head in all three checks or it will not compile.

Adding Head as an alias beside Hair would leave two names for one thing. Renaming keeps the enum honest. Since Unity serializes enums by integer value, keeping the same numeric position should keep existing inspector-assigned categories intact. Whether any prefab or saved data stores the name as text still needs a look. A check should confirm head items still show as equipped, equip onto the head slot, and show the right male or female showcase.